The shared test helper that opens the game on its main screen, feeds it a scripted server reply list and locates the dialog stack is being renamed from `Home` to `Daily`. Tests that still call `Home.Open`, `Home.Dlg` or `Home.Dialog` need to move to the new name. That includes the shimen daily and growth task tests, and the menu, goods and stamina-prompt tests. Otherwise they will not build against it and the suite cannot run. Every test must keep checking exactly what it checks now. Only the name of the helper changes.

Today the shimen tests call `Home.Open` with a scripted reply list, for example "15,10 => 1 => 0 => 4009*2 => 11;0;100" for the daily claim and "15,8 => 1 => 0 => 4037*50 => null" for the growth claim. They then tap into dialogs through paths built from `Home.Dlg`, such as `Home.Dlg + "1/middle/btn"` and `Home.Dlg + "1/lv_lbl"`, and count the children of `Home.Dlg` to check that the dialog closed. Because the helper is becoming `Daily`, each of these references has to follow. The reply scripts, tapped paths, expected texts like "恭喜您等级升到  LV.11", and assertions on `groupDegree`, `groupYuanbao` and `shimenKeGrowLingqu` all stay exactly as they are.

I could leave a forwarding `Home` class next to `Daily` so untouched tests keep compiling. That would leave two names for one helper and let new tests pick either. There is also a catch in the menu tests: they build `const string Menu = Home.Dlg + "1/"`, and a local `Box` constant is built the same way. That only works if `Dlg` is a compile-time constant, so an alias would have to re-declare the constant and not just wrap it. A clean rename across every user is simpler. The same swap is needed in the menu, goods and stamina-prompt tests, including the `Auto(n)` path builder and the `Prompt` helper that calls `Dialog("CXL_TiLiBuZu")`. I still need to search the whole test project for any remaining `Home.` reference, because the old name probably no longer resolves once the helper is renamed.

No new test is needed, since behaviour does not change. The existing tests are the check. The shimen daily test should still see the "[2]" request and the level-up dialog. The growth test should still see "[745]", the gold rising by 50 and the dialog stack emptied. If any of these fail after a pure rename, the helper's behaviour changed along with its name, and that would need a separate look.